The test fixture can only tap the menus and run whole game frames, which is not enough to test the game end to end. Tests need to go from the stage list into a level, through bike select, and ride the bike to the finish. Game time should move forward by the same fixed amount every frame so that runs repeat exactly. The phone's Back key needs to be available as input. Every run should also start without a saved profile, leaderboards or config left over from an earlier run, so that results do not depend on what was saved before.

Right now the fixture builds a Game1, runs one frame in the constructor, and offers `Frame()`, which calls `Game.RunOneFrame()` again. It also offers `Tap`, which fakes a pressed left button and gives the menus one update using the fixture's `Time`. That `Time` is a `GameTime` that starts at zero with 20 ms elapsed, and nothing ever moves it forward. How much time `RunOneFrame` lets the game see probably depends on the host's timing and not on anything a test controls. That works for checking one menu transition, but a physics ride to a finish line has to repeat the same way every run. I also want to know exactly how many frames went by.

My plan is to call Game's protected `Update` and `Draw` myself through reflection. Before each step I move `Time` forward by its own elapsed 20 ms. Another option is to make those methods public on Game1, or to add hooks to the game for testing, but that changes game code only for the tests. Reflection keeps the game untouched. The constructor still calls `RunOneFrame` once so the game initialises and loads its content. After that it deletes every file in the user's isolated storage, so profile loading starts clean. It only deletes top-level files. Any state a test needs, the test reloads itself, for example by setting `LoadProfile`. The existing splash-screen test switches from `Frame` to the new step method.

On top of stepping I add helpers that act like a player. Back sets `LastPad1` to an empty state and `Pad1` to a state holding Buttons.Back, so the menus see a fresh press. It runs one menu update and then clears both. Opening a stage sets the menu to "stageselect", taps that stage's box, and steps 60 frames while the boxes slide away. Starting a level taps the level, taps play, steps, taps the bike-select start, steps again, and then makes the frame body non-static, which stands in for the first accelerate. Riding steps until `GameMode` goes false or the frame limit is reached, so a level that never finishes fails instead of hanging.

These tests will expose two problems in the game. First, the profile is saved before a requested score is added, so the save misses the new score. The save has to run after the score step. Second, the game shows levels at 0.625 of the editor's units, but `Datuma` stores game units when it saves a level. It has to scale positions, regions, lights, coins and camera bounds back to editor units. The tests should check several things. Every demo level should be finished within the frame budget. Each start should add one to the attempt count. The level should count as completed and show up in the scores under the profile's key. A level that is saved and loaded again should keep its start position, objects, regions, finish, coins and joints.